When a chat channel call fails, the client reports the wrong error codes. A failure caused by a full channel should show the "channel full" error the UI expects. Any other failure should show a generic unknown error, not a connection failure, so users aren't misled about what went wrong.

The failure callback of this chat-channel Functions call checks whether the error string contains "CHAT_CHANNEL_CAPACITY_EXCEEDED". If it does, it passes ERROR_MESSAGE.CHAT_CHANNEL_CAPACITY_EXCEEDED to onFail. Otherwise it passes ERROR_MESSAGE.CONNECTION_FAILURE. Treating every other error as a connection failure is wrong, because a server-side rejection or validation error is not a network problem. I want the capacity case to map to ERROR_MESSAGE.CHANNEL_FULL, which is probably the value the display side keys on. Everything else should fall through to ERROR_MESSAGE.UNKNOWN_ERROR.

I'm keeping the substring match on the server's error text and not parsing structured error codes. That keeps the change small. I also need to update the comment so it names UNKNOWN_ERROR. I still need to check that CHANNEL_FULL and UNKNOWN_ERROR exist in the ERROR_MESSAGE enum and have localized strings. Any caller that switches on CHAT_CHANNEL_CAPACITY_EXCEEDED or CONNECTION_FAILURE for this call also needs a look. A test should check that an error containing the capacity text yields CHANNEL_FULL and that any other text yields UNKNOWN_ERROR.